Weapon ids are scattered through the code as bare numbers such as 11, 14 and 7. Readers have to remember which number is the free-ammo weapon or the Uzi. The wanted outcome is that every use names the weapon it means, and game behaviour stays exactly the same.

In this file, one check decides whether any weapon other than id 11 has been purchased. A do/while loop keeps picking random store items until it lands on a purchased weapon whose id is not 11, then works out an ammo count from that weapon's ammoPrice. The literal 11 only makes sense alongside comments elsewhere saying that id 11 has free ammo. The same number shows up in the store setup, the ammo display, the sale exclusion, the purchase screen and the player setup. If one of those copies is mistyped or drifts, nothing catches it.

I'll compare against named weapon ids on Weapon (Pistol for 11, Uzi for 14, and so on) rather than a separate lookup. That way the store, the player setup and the tests all share one definition. The values must keep their current numbers so saved state and createWeaponById behave as before. The conditions here stay logically identical, only the spelling changes. Every other 11/14/7/... literal across the project needs the same replacement so none is missed. A test should confirm that mounting the Uzi still reports the Uzi's id, and probably that the pistol is still skipped by both the purchase check and the random pick.